Publishing a page has two problems with the stored table definition. First, if a control is bound to an existing column under a different field code, such as a date picker bound to CreationTime, publishing adds a duplicate field instead of reusing that column. Second, changing a control's field type, length or sort order alters the physical column, but the stored definition keeps the old type and order. The next comparison then still reports differences. Publishing should leave the stored definition matching the database.

In PageSchemaManager, the loop that collects dynamic fields to create checks whether any DataTableField has the control's Code. The column a control maps to is its DataFieldCode, though, and that can differ from Code. A control named dtWeighed bound to CreationTime therefore looks missing, and a second CreationTime field gets queued. I'll switch the check to DataFieldCode. That is the smallest correct fix. Renaming controls to match their columns would break valid setups. In the page event handler that merges new fields into existing ones, DefaultValue, FirstLength and SecondLength are copied across, but TableFieldType and SortNo are not. So after a type change or a move, the stored field keeps stale values. The column itself is already altered, so DataTableSchemaManager.CompareTables probably keeps reporting a difference on every publish. Copying both properties there fixes that.

The schema test should cover both cases. After adding a control bound to CreationTime and publishing, exactly one CreationTime field must exist. Next I change Qty to Decimal with lengths 10 and 2 and sort number 99, then publish again. The column should read decimal(10,2). CompareTables on the analysed page schema should return null, and the stored Qty field should report Decimal. That last check confirms the definition was updated, not just the database.